In the Nex export setup, the local names no longer match what the code does. The code takes the first recording header, but the variable holding it is called "last". The recording count is kept in a bare `j`. A reader is likely to think the export uses the final recording, or to misread what the min/max calculation is handed. The wanted outcome is names that say first header and recording count, with the behaviour left exactly as it is.

Right now the constructor calls `RecordingHdr.FirstOrDefault()` and stores the result in `lastPair`. Its `Value` goes into `lastRecordingHdr`, and that header's `Duration` sets the end timestamp passed to `Open`. The comment just above already says only the first recording header is used, so the names contradict both the comment and the call. `j` holds `RecordingHdr.Count`, and `j - 1` is passed to `MinMaxInfo.CalcMinMax`. I'm renaming these to `firstPair`, `firstRecordingHdr` and `recordingCount`. I'm not switching to `LastOrDefault`, because the comment documents first-header behaviour as intended. Matching the names to the code is the change with no risk. Whether passing `recordingCount - 1` to `CalcMinMax` (probably the last recording's index) is really consistent with using the first header's duration still needs a look. That question is separate, and I'm not changing the argument here.

The null check on the header's value stays as it is. An empty `RecordingHdr` still yields a default pair with a null value, so nothing is converted. The same clean-up of vague names like `name1`, `tick1`, `minMaxInfo1` and `hdrId` goes into the CED exporter, the min/max code and the Nex signal handler, where `hdrId` really holds a read option (1 or 4). No test needs new assertions. Existing conversion tests should produce identical output, including the end timestamp worked out from the first header's duration.